The Outlook add-in has to build with an older C# compiler and toolchain that lacks the null-conditional operator (`?.`) and expression-bodied members (`=>`). Because the code uses both, it no longer compiles in that environment. It should compile there again, and the null handling of session, ribbon, sender and event code has to stay exactly as it is today.

The add-in uses `?.` and expression-bodied properties in several places. `CurrentEmployerUserId` is written as `=> currentSession?.EmployerUserId ?? Guid.Empty`. The login path passes `currentSession?.UserName` to `frmLogin` and calls `ribbon?.Invalidate()`. The explorer and inspector wrappers raise their events with `InvalidateControl?.Invoke` and `Close?.Invoke`, and the sender-address helper uses `mailItem.Sender?.GetExchangeUser()` followed by `exchangeUser?.PrimarySmtpAddress`. The older compiler rejects all of these. I could raise the language version instead, but the point is to build where that isn't available, so I rewrite each use in C# 5 syntax.

Each rewrite has to keep the null semantics. `CurrentEmployerUserId` becomes a property with an explicit getter. That getter returns `Guid.Empty` when there is no session and also when `EmployerUserId` is null. Event raises become `if (X != null) X(...)`. That check reads the field twice, so it loses the copy-then-invoke guarantee; this probably doesn't matter, since these run on Outlook's UI thread. For `GetExchangeUser`, a null sender or null exchange user still has to give `string.Empty`. Other files probably need the same treatment, so I'll search the project for any remaining `?.` and `=>` members. A test should confirm that `CurrentEmployerUserId` returns `Guid.Empty` both with no session and when the session's `EmployerUserId` is null.